The transfer-securities UI tests set the symbol lookup to "FPT" by hand before each check. That hides whether the screen selects a symbol by itself when it opens and whether it refreshes the tradable quantity after a successful transfer. The tests should rely on the screen's own behaviour, so that a regression in the default selection or the post-transfer refresh makes them fail.

Right now both tests open "Chuyển khoản chứng khoán" from the "Tài khoản" menu and then assign "FPT" to lueSymbol's EditValue. The first test also assigns it again after sbConfirm succeeds, and only then checks that lcTrade reads "300". Because the test sets the symbol itself, the assertions pass whether or not the view picks FPT as its default or refreshes lcTrade after a transfer. The re-assignment probably fires the lookup's change handler and reloads the quantity, which hides a missing refresh.

I'll replace the first assignment with an assertion that lueSymbol's EditValue already equals "FPT", and drop the second one. Then lcTrade must read "500" on open and "300" after transferring 200 with no help from the test. The GETSTOCKAVAIABLE query on HT4B / 0001000012 / FPT still checks that AVL is 200m. In the second test I only drop the assignment, so typing 501 relies on FPT being selected by default. This assumes the test account's holdings make FPT the first or default symbol. I still need to check how TransferSecurities picks its initial value, and that it reloads the quantity after a successful confirm.